IPluginReceiver is a plain interface, so it cannot be hosted or called over WCF. The message bus needs a receiver that can be exposed as a service, with Send as fire-and-forget and SendReceive returning a reply. Concrete plugin messages must also travel through the IPluginMessage parameters.

Right now IPluginReceiver declares Send(IPluginMessage) and SendReceive(IPluginMessage) with no WCF metadata. A service host or channel factory built on it would reject it because it is not a service contract. I'll mark the interface with ServiceContract and each method with OperationContract. Send returns void and its caller doesn't wait, so it becomes IsOneWay. SendReceive stays request/reply. Both take the interface type IPluginMessage, which the serializer can't resolve by itself. Putting ServiceKnownType(typeof(PluginMessage)) on the contract declares the concrete type once for every operation. I prefer that to repeating the attribute per method or configuring known types elsewhere.

The edge case is one-way semantics. A fault thrown inside Send will probably not reach the caller over the wire. Code that currently relies on an exception coming back needs a look. Message types beyond PluginMessage may also need registering. A test should confirm the contract description loads, that Send is one-way, and that a PluginMessage round-trips through SendReceive.